When the window starts, the settings file is not restored faithfully. If "Marking_spectrum_fragment_checkBox" is saved as yes, the plain Marking box also comes back checked. The power-spectrum scintillation-index picture choice comes back as "none". Saved choices should reappear exactly as the user left them.

The loader goes over each setting line with loose regexes. The Marking test is an unanchored "Marking", so it also matches the "Marking_spectrum_fragment_checkBox" line. If that line says yes, num_yes matches too and Marking_checkBox gets checked even when its own line says no. I'll anchor it as ^Marking\b. After "Marking", the underscore in the longer key is a word character, so there is no boundary there. The tab after the plain key is a boundary. Other keys that begin with "Marking" probably deserve the same check.

For Scint_index_in_picture_groupBox, the loader only knows "classic" and "fragments" before it falls to None_scint_index_in_picture_radioButton. The saver writes only classic, fragments or nothing, so it also has to write "spectrum" for Scint_index_from_power_spectrum_in_picture_radioButton. On load I add a "spectrum" branch before the None fallback, so "nothing" still maps to None. A test should load "Marking no" together with the spectrum fragment box set to yes and the "spectrum" value. It should check that both restore correctly, then press Start and check that a freshly shown form keeps them.